Some local variable names in the website edit page mislead readers. The reader that loads one Website row by id is called `da`, a name usually read as a data adapter in ADO.NET code. The value taken from the website-type dropdown is called `UserType` even though it is stored in the `WebsiteType` column. Please rename these so each name says what it holds. The page must behave exactly as it does now. This matters because other pages in the project are getting the same kind of naming cleanup, and misleading names invite mistakes when someone edits the page later.

When the page first loads (not on postback), the edit page reads `id` from the request and doubles any single quotes. It then opens a `SqlDataReader` on the matching Website row through `ADOHelper.getReader` and calls that reader `da`. If a row is found it fills `Label1` and `TextBox1`–`TextBox7`, sets both dropdowns to the stored 1-based code minus one, and closes the reader. If no row is found it closes the reader and alerts "数据不存在！", redirecting to the referrer or to `WebList.aspx`. In the save handler, `DropDownList2.SelectedValue` goes into a local named `UserType`, and that local is later written to `ds1dr["WebsiteType"]`.

Neither name is wrong for the compiler, but both mislead a reader. `da` suggests a `SqlDataAdapter`, and elsewhere in the project readers are usually called `dr`. `UserType` suggests the value has something to do with users, when it is the website's category code. The other files in this cleanup follow the same pattern: `Rsstation` becomes `rs`, `first` becomes `isRole`, `tatol` becomes `total`, and the array list in `GetWebsiteID` is renamed to fit its contents. So I rename `da` to `dr` and `UserType` to `websiteType`, using camelCase to match `websiteurl` and `name` nearby.

The rename has to be complete within its scope. Every indexer access on the reader must change, as must the `Read()` call and both `Close()` calls, one in each branch. I need to confirm that `dr` is not already declared in that method or in an enclosing scope, because a clash would either fail to compile or silently shadow another variable. I also need to check that `websiteType` does not collide with any field or local in the save handler. No other code refers to these locals, so nothing outside the two methods needs to change. The SQL string, the quote-doubling, the column names and the control names all stay as they are.

I am deliberately keeping this to renames. The code shows other tempting cleanups: wrapping the reader in `using`, parameterizing the query, or guarding the `SelectedIndex` arithmetic. Any of these would change behaviour or error paths, so they belong in a separate change that can be reviewed on its own. For the same reason, the comments about 1-based codes and about closing the reader on both branches stay exactly as written.

There is no new behaviour for a test to pin down. The useful check is that the page still compiles. Beyond that, a manual or integration run should load an existing Website id and see every field and both dropdowns filled as before. Loading a missing id should still raise the alert and redirect. Saving should still write the chosen dropdown value into `WebsiteType`.